The loop in RenderLine that turns the points into a Line2D is hard to read. The flag `twof` has an unclear name, and short-lived `Line2DPoint` locals are declared twice under the same name. Tidy it up without changing how the line is built or broken.

Right now the loop walks `points`, adds a full-width `Line2DPoint` for each one, and treats a point with negative z as the end of a segment. For such a point it appends a zero-width copy and sets `twof`. On the next iteration the flag prepends a zero-width copy of the new point and then clears itself. The logic is fine, but `twof` says nothing about its purpose, and the `p1`/`p2` temporaries, with `p2` declared in two separate blocks, only add noise.

I'll rename the flag to `broken` so it matches the existing comment about the line being broken, and pass each new `Line2DPoint` directly to `render.points.Add`. I'm keeping the order of the adds, the zero and `width` values, `Color.white`, and the strict `p.z < 0` check exactly as they are. Output should be identical. A test could check the emitted point sequence for a list containing one negative-z point: full-width, zero, then zero, full-width for the next point.